Under Mono, when a save fails while the departments or shifts dialog is closing, a dialog closed later leaves its owner disabled. The program has to stay usable after a failed save. The error should still appear in the program's usual error message.

Right now the Closing handler routes its save through a per-form TrySave. That helper catches any exception from ctlDepartments1.Save(), shows it with StandardMsgs.Err and cancels the close. It works, but the same workaround is copied into the shifts form and would have to be repeated in every dialog that saves on close. The real cause is in Mono's Form. It sets close_raised before Closing runs and only clears it when Closing cancels. An exception thrown out of Closing leaves the flag set, so that form never raises Closing or Closed again, and the owner it disabled stays disabled.

I'd rather fix this once, in the application-wide ThreadException handler. Program.Main can get a named ShowError that shows the message as before and then resets close_raised on every open form through reflection. If the field is missing, as on .NET, it skips the reset. With that in place the forms can call Save() directly again and let errors reach the handler, so I remove both TrySave helpers. The test for a late save error should hook Program's own ShowError rather than a local lambda. That way it checks that a later dialog closes and re-enables its owner.